A profile whose name contains characters a file name cannot hold, such as "AC/DC", currently builds a save path that is broken or points outside the saves folder. Saving that profile has to work and must produce a file inside the saves folder.

Today GetPathOf joins SAVES_DIRECTORY, the profile ID, a dash, the Name and SAVES_SUFFIX with no changes at all. A player-chosen name like "AC/DC" carries its slash straight into the path. The file then lands in a subfolder, or the write fails when that folder does not exist. Other forbidden characters break it too. I'll replace each character returned by Path.GetInvalidFileNameChars with '_' in the ID-and-name part only, so the directory and suffix stay intact. Folding Aggregate over that set covers whatever the platform reports, which is better than a hand-picked list. I'd rather do this than reject such names at creation, because the name is shown elsewhere and should stay as the player typed it.

One edge case is that two names differing only in forbidden characters map to the same file name. The ID prefix probably keeps paths apart anyway, but that still needs a look. The doc comment should say that the path matches a saved file only while ID and Name keep the values it was written under. The test should create "AC/DC" as the third profile and check that "2-AC_DC.gak" exists in the saves folder.